In emailed HTML reports, URL cells put the link value straight into the anchor's href. A value with quotes or an unexpected scheme can break the markup or produce a link that does something other than open a page. Email output should emit only cleaned href values.

When `Renderer.DeliveryFormat` is `ReportDeliveryFormat.EmailHtml`, the cell is built with `sb.AppendFormat`. `theURL` goes into the single-quoted href slot `{2}` untouched, next to `CellValue` as the link text. A single quote in the URL ends the attribute early. A scheme other than a normal web link goes through as given. The fix belongs where the value meets the href. I intend to pass `theURL` through `XSSHelper.SanitizeForAHref`, which the project probably already has, so this needs no new code. Generic HTML encoding alone would escape quotes but would not deal with the scheme, so I prefer the href-specific helper.

The else branch, which fills href and relhref for non-email output, still needs a look to see whether it cleans its values already. `CellValue` as link text is a separate question I am not changing here. A test should render an EmailHtml URL cell whose URL contains a single quote, and one that uses a non-web scheme. It should check that the href keeps its quoting intact. It should also check that an ordinary http link comes through unchanged.